The inverse-CDF sampling loop names its running value `x0`. That reads like a fixed starting point, but the variable actually advances through the support. It should be renamed so the loop and its return value read clearly, with the sampling behaviour left exactly as it is.

The method starts at `(int)Domain.Min`, sets `p` to `alpha` and `s` to `f` of the start value. On each pass it subtracts `s` from `p`. It then advances `s` by the ratio `r`, or falls back to `f(x + 1)` when `s` is zero. It increments the counter and stops once `p` drops below zero or `s` can no longer change `p`. The counter is called `x0`, a name that suggests the initial point, yet it is the current value being walked. The trailing comment and the `return x0 - 1` both depend on the reader knowing it has already moved one past the answer.

I am renaming it to `x` everywhere it appears, including the comment. Nothing else changes: the loop condition, the `s > 0` guard and the final subtraction of one all stay the same. Existing sampling tests should give identical results. It is still worth a quick look that no other local or field in the method is already called `x`.